The name-based overloads for firmware operations (updating firmware, comparing a component's version, and formatting a component version for users) look up the model index twice for each call: once directly and again inside the component lookup. Each lookup goes through the native library, so every operation does a redundant round trip. Two lookups could also, in principle, disagree if device state changes between them. Each operation should resolve the model once and use that same index for both the model and the component.

Today the private ComponentIndex takes a model name and calls ModelIndex itself, then passes the result to library.ComponentIndex through Call. The public overloads UpdateFirmware, CompareFWComponentVersion and FormatToUserFriendlyFWComponentVersion that take modelName and componentName also call ModelIndex(devId, modelName) for their own modelIndex argument. So each of these does two identical model lookups through Call. That wastes work, and it leaves open a case where the index handed to the index-based overload is not the one the component index was resolved against.

My plan is to change ComponentIndex to take a uint modelIndex rather than the name. It then becomes a thin wrapper over library.ComponentIndex. Each caller resolves the model once into a local and passes it to both places. I could have added a second overload that keeps the name-based version. But every current caller already needs the model index itself, so the name-based form has no use left. Since ComponentIndex is private, changing its signature touches no public API. I still need to check that nothing else in the class calls ComponentIndex with a name. The three call sites in the hunks are the ones I know about.

Error behaviour should stay as it is. If ModelIndex throws or reports an error through Call, that still happens before the component lookup, just as before. Evaluation order is also unchanged: the model first, then the component. A test with a mocked library should check two things for each of the three name-based overloads. The library's ModelIndex should be called exactly once per operation, and the index it returns should be the one passed to both ComponentIndex and the index-based overload.